Nothing checks that a moves-limited level can actually be lost. Only winning runs are tested, so a broken losing path could go unnoticed. I want a test where weak play uses up level 1's moves and ends on the game-over screen. It should award no stars and leave level 2 unscored.

Today `FindMove` always scans rows from y = 0 upward. `PlayMoves` takes a float wait that it passes to each swipe. Lowest-first swaps set off the most cascades, so the bot plays about as well as it can and tends to win. To lose on purpose I give `FindMove` a flag that scans from the highest row down, and `PlayMoves` passes that flag through. The bool replaces the float wait, and the wait is fixed at 3, so any caller that passes a custom wait needs a look. Random play with a seed would also be weaker, but it is less repeatable than a fixed scan order.

The new test starts level 1 with empty prefs and seed 7. It plays up to 40 top-first moves, then waits 12. It asserts that `4.SceneGameOver` is active, that the title reads "You lose", that `levelStars1` is 0 and that `levelScore2` is 0. J10 moves from seed 7 to seed 3. I still need to confirm that it keeps counting downfalls through to a win with that seed.